When a CAF statement payment is recorded, the resulting Paiement is always attached to location 1 and location group 1, whatever tenant it belongs to. These payments should be tied to the tenant's actual location, and they should not claim a group location. As things stand, every CAF payment lands on the wrong location, so per-location balances and reports come out wrong.

The code that builds a Paiement from a paiementReleveCafDto fills in idpaiement, idlocataire and idtyppaiement 22 from the DTO or as constants. But it hardcodes idlocation = 1 and idlocationgrp = 1, which looks like placeholder values. The DTO already carries idlocataire, and a tenant record should know which location it belongs to. So the right idlocation is the tenant's idlocation. I'll inject LocataireRepository into ReleveCafService through its constructor and call getObject(idlocataire) to read it. Since the service now has a new constructor parameter, I need to check the dependency-injection registration, and any tests that build the service directly, to make sure they supply the repository.

For idlocationgrp I'll use 0. These are individual-tenant payments, so tagging them with group 1 is wrong, and 0 probably means "no group". I should confirm that 0 is accepted wherever idlocationgrp is read or constrained. One edge case: if getObject returns null for an unknown tenant, this will throw, and I need to decide whether that is acceptable. A test should check that the saved Paiement carries the tenant's idlocation and an idlocationgrp of 0.